The level loader builds jumping enemies by passing bare integers, from 1 for the emo hopper through 9 for the blue rock hopper, to the EnemyJumping constructor. Nothing at the call site says which number means which variant, so it is easy to spawn the wrong hopper or miss a mismatch when the variants are reordered or extended. I want each spawn case to state by name which hopper it creates, with the same behaviour and the same variant numbers as today, so the level data keeps loading unchanged.

Today each "jumpingX" case in the level-loading switch calls new EnemyJumping(v2Location, n), where n is a literal from 1 to 9. The string key, such as "jumpingPunk", names the variant, but the number does not. The meaning lives only inside EnemyJumping's version branches. That coupling is invisible, and a typo such as swapping 6 and 7 would compile and silently spawn the wrong hopper.

I am adding a hopperVersion enumeration with members Emo, Punk, White, Shock, Rat, Frog, Green, Red and BlueRock. Their underlying values must match the current integers exactly, 1 through 9, so the explicit values need a careful check. I cast the members to int at the call sites. I prefer this to changing the constructor signature to take the enum, because EnemyJumping probably compares iVersion against integers internally, and a narrower change keeps risk low. Converting the constructor to the enum could be a later step. Where the enum is declared still needs a decision. It has to be visible from this file, probably alongside the enemy classes.

This sits within a wider tidy-up. In the other file, the homing enemy's confusingly named vertInv and horInv locals become iRow and iFrame, and Offset returns Vector2.Zero directly. Neither changes behaviour. A useful test spawns each "jumpingX" key and asserts the resulting enemy's version or Type matches what the old literal produced. That pins down the enum values so a reordering of members would be caught.